When someone opens a map folder (Kartenmappe) saved by a newer EasyMap version, the app has no specific message for it. At best the user gets the generic "could not be opened" error. Users should be told plainly that the file comes from a newer program version, which version that is, and that this version cannot open it.

The resource class holds the user-facing German strings as static properties. Today ErrOpenProject only says that a Kartenmappe with a given name could not be opened. The upgrade wizard is being reworked. It runs XML upgrade items ordered by DocVersionMax and then object fixes keyed to the saved version. That gives a natural place to compare the file's stored version with the highest version this build knows. Once the file is newer, no upgrade step applies, and loading probably fails in confusing ways or quietly loses data. I am adding a separate string with a {0} placeholder for the file's version. I am not extending ErrOpenProject, because its {0} is already the file name and the cause is different.

The upgrade code that detects the newer version needs to format this string with the document's version and show it before it tries any XML transformation. That caller still needs a look. A test should open a document whose version is above the highest DocVersionMax and check two things: the new message appears with the right version, and nothing is written to the temporary copy. An equal version must still open normally.